The main menu and skill upgrade screens subscribe to the global coin, gem, tank and skill streams but never release those subscriptions. After the screen object is destroyed, for example on a scene change, the callbacks stay alive and can touch destroyed UI. Subscriptions should end with the component that owns them.

In MainMenuUICtrl.Start, CoinCountText and GemCountText are bound with SubscribeToText to GlobalPersistanceData.Instance.MyCoin and MyGem, and another subscription writes into InputFieldUI.text. Each of these returns a disposable that is thrown away. The source reactive properties live on a persistent global object, so they keep references to the callbacks after the menu is destroyed. The leftover callbacks leak memory and can fire against dead objects. The existing `if (InputFieldUI)` guard works around this in one place only. SkillUpgradeUICtrl has the same problem with its per-skill subscriptions and with MyCurrentTankID, whose callback writes to CurrentTankImage.

I want the lifetime tied to the MonoBehaviour, so I'm adding AddTo(this) on every subscription. This is less fragile than keeping disposable fields and disposing them by hand in OnDestroy. I'm keeping the null guard as a harmless safety check. The other screens that subscribe to GlobalPersistanceData probably need the same check. A test should load the menu, destroy it, then change coin, gem and tank values and assert that no callback runs and no MissingReferenceException is thrown.